In the data-layer tests, some SQL setup statements still put literal values (a provider id, a cost, a discount name) straight into the query text, while other values go in as parameters. Every value in these helper inserts should be passed as a parameter, so the tests read the same way throughout and the habit of writing literals into SQL goes away.

In the search test, the row for the second article is inserted into ArticulosProveedor with the article id passed through Ejecutar as @p0, but the provider id 5 is written straight into the SQL text. Elsewhere in the test suite there are similar leftovers: a cost of 12.5 in the ArticulosCosto insert and the name 'Paquete' in the Descuentos insert. All of them could be bound the same way, since Ejecutar already takes positional arguments that map to @p0, @p1 and so on. I turn each literal into another placeholder and pass the value after the existing arguments. That keeps the order right: the article id stays @p0 and the provider 5 becomes @p1. For the cost I pass 12.5m, so the value keeps the decimal type that the assertions compare against.

Behaviour must not change. The same rows are inserted, so the existing assertions, such as the article and its copy coming back from Buscar by model and the cost reading as 12.5, still serve as the check. Any other test that still writes literals into its setup SQL probably needs a look as well.